Four motion and jump behaviours go wrong today. A synced curve jump joined late never reaches the falling state, even when it is past its glide and drop times. A 3D jump point flies its curve at raw curve coordinates instead of from its own start toward its target. A DOTween motion reports that it has finished while it is still running once a curve component exists. A stopped curve motion still reports that it is moving. Players joining a jump mid-flight, scene jump points and motion-driven logic all depend on these working, so each should behave correctly and be covered by tests.

I start with the synced branch of the curve jump in GMEntity. It picks the starting state from the elapsed-time value t. The first branch chooses StartJump. The Glide branch is taken when t > shiftGlideTime + Time.unscaledTime. The old comment already admits the flaw: both tests compare t against the same value, so one of the first two branches always runs and the fall branch after them can never be reached. A player who joins someone else's jump 1.9 s into a 2 s flight with 0.2 s of glide and 0.2 s of drop should be falling. Today they glide. The fix is to make Glide cover the window up to shiftGlideTime + Time.unscaledTime + dropTime. Anything past that then drops through to falling. I keep the StartJump branch as it is and only correct the Glide bound, so the three ranges become contiguous.

Next is AutoJumpPoint's 3D curve. curve3DPosX, Y and Z are evaluated and scaled by the mirror, and then used directly as a position. startPos is never added and nothing rotates the result toward targetPos, so a D3 point placed anywhere but the origin and facing anywhere but +z sends the player to the wrong place. The curves are meant to be drawn in the jump's own frame: origin at startPos, +z toward targetPos, which is how CurveMotion reads them. targetMatrix appears to describe that frame already, so I apply it after the mirror scale. Keeping the mirror first matters because mirroring belongs to the local frame, not to world space. I should still confirm that targetMatrix is built before CurveMove can be called on a point that has just been woken.

The third problem is in Motion_Update. Once m_CurveMotion exists, it copies the curve component's flag into isMotioning every frame. That overwrites the true value a running DOTween set, so after one curve motion a tween looks finished straight away. The simplest guard is to return early while tweener is non-null. I still need to check that tweener is cleared on completion and on kill. Otherwise isMotioning would stay stuck at true. An alternative is to OR the two flags, but that mixes ownership, and only one motion drives the entity at a time.

Fourth, CurveMotion.Resert clears speed, limits, rotation and curve references but leaves m_IsMotioning set. StopAllMotion probably goes through Resert, so a stopped motion keeps claiming to move. Clearing the flag in Resert is the least invasive fix. Positions stay untouched, so the entity stays where it stopped, and that is exactly what I want. I'll update both doc comments so they describe the new behaviour.

The tests should fix these behaviours in place. The first is a plain physics jump on a floor: it fires jump 1 and the state sequence, lands at y = 1, and ends in JumpState.None. The second has the local player touch a Normal jump point and fly to (10,1,0), halfway at (5,1,0), firing step 2 along the way. The third is a sport-library curve and a linear tween. Each is checked at its midpoint and end, isMotioning must be true mid-tween and false after, and a stopped curve motion must not move over further frames. The fourth has a D3 point evaluated at 0.5 giving (5,1,0) in world space, plus a synced jump joined at 1.9 s that starts in state 3 and lands at the target 0.2 s later.

The tests share static delegates, so I clear onJumpEvent, onJumpStateChange, onCurveAnimaStepChange and onContactJumpTrigger in finally blocks. That keeps a failure in one test from leaking events into the next. SportLibrary.sl also needs resetting after the motion test.